A game started inside the test process leaves its screens, scene root and UI manager behind when it is stopped. Only a later start clears them, just before it launches the game. Until that next start runs, the leftovers stay alive in the process. Stopping a game should hand back a clean process, the way a new process begins, so that nothing one run created can take input or state meant for the next. The reset done at start should stay too, so a start is clean whatever came before it.

Today the start path clears leftovers just before it creates the ProjectXGameLauncher object. It walks every Transform from FindObjectsOfType, destroys with DestroyImmediate each root object named "SceneRoot", and uses reflection to null the private static m_instance fields on the ZendaNex SceneManager and on UIManager. The stop path stops all tasks, broadcasts "OnApplicationQuit" through EngineLoop, and stops the Server, but it resets no screens. So until the next start, the old scene and UI singletons stay in place after stop.

I'll pull that cleanup into one private static helper, ResetScreens, and call it both at the end of stop and at the spot in start where it runs now. Keeping it in start means a start is still clean even if an earlier run never reached stop, for example after a failed test. Running the same code twice is harmless: with no SceneRoot left and the fields already null, the second pass does nothing. Stop calls it last, after the server stops and the quit broadcast goes out, so the objects are only torn down once shutdown is finished with them.

The reflection lookups depend on those fields keeping the name m_instance. If one were renamed, GetField would return null and the call would throw, now on stop as well as on start. A test should run a game, stop it, and check that no root SceneRoot is left and that both m_instance fields are null. It should then check that a following start still launches and takes input as before.